On the Charge Templates form, the port drop-down is supposed to list the import and export ports kept in SystemParam. A port whose type code carries trailing blanks (for example 'EDP ' instead of 'EDP') is left out. Both ports should be offered however their type is padded.

The port drop-down uddPort on frmTemplateChgr is filled from SystemParam rows with type IDP and EDP. The lookup probably compares the type column to those literals exactly. A value stored as 'EDP ' with a trailing space then never matches, and the PEN port goes missing from the list. A padded type value is plausible, depending on the column type or how the rows were entered. My fix is to trim the type inside the comparison, either in the query that fills the drop-down or in the code that filters its rows. That way padded values match no matter where they came from. Cleaning the stored data instead would not stop new padded rows from appearing. I still need to check whether other forms filter SystemParam the same way.

The test clears SystemParam and inserts one IDP row (MYPKG/PKG) and one padded 'EDP ' row (MYPEN/PEN). It then opens Charge Templates from the menu and checks that the descr values in uddPort, sorted, are exactly PEN and PKG. This covers the padded type and confirms the unpadded one still works, with no other ports in the list.